The pet dungeon window (the PetHouse dungeons) is not usable from start to finish. The list is built from the sheets, but the pet dungeons are probably never registered the way region stages are, so choosing a dungeon and challenging it with a line-up likely fails to look up its details and never enters. Players need to pick a pet dungeon, see its recommended power, rewards, enemies and lock state, get the fewer-than-three-pets warning, and then enter the chosen dungeon just as they do for region stages.

InitAllListBySheetEx builds the region chapters from the REGION_MAP sheets and fills mPetDungeonList with every sheet whose GetDungeonType() is TDungeonType.PetHouse. The region records register their stages in the index map, but the pet dungeons are only added to the list. Anything that resolves a dungeon by sheet ID through that map probably comes back empty for a pet dungeon. That likely explains why the pet PvE panel can list dungeons but cannot carry a chosen one through to entering.

My fix is to register each pet dungeon while it is collected. Next to mPetDungeonList.Add, I call AddDungeonDetailToIndexMap with sheet.sheetID.ID and a new DungeonDetail for that ID, and I update the summary comment to say the pet dungeons register too. I could instead build a DungeonDetail lazily wherever the panel or the enter path asks for one. That would leave two ways of looking up a dungeon, and every other caller would still miss pet dungeons. Registering at the same point the list is built keeps one source of truth, matching how region stages work. One thing still needs a look: whether a pet dungeon ID could clash with a region stage ID already in the map.

I also want to know what a fresh DungeonDetail reports for locked versus unlocked dungeons. The second dungeon in the list must still show the lock and keep the challenge button inactive. The first dungeon, once chosen, must not show the lock.

The test should drive the whole flow through the UI. It opens the pets window and then the petpve menu. It checks that the first dungeon shows 推荐战力 120, its reward, and 石灵 in the enemy rows. Choosing the second row should show 未解锁 and make b_challenge not active. Going back to the first row, I put Puff in pet0 through the battle select panel and confirm the lock is gone. The challenge should then ask 参战灵兽不足3只 without sending anything. Only after confirming should the server get DUNGEON:ENTER with sheet_id 600201 and from_panel true. Finally the state should reach EMainGame and the pet_pve_panel should be closed.